The view plugin's auto-tune timer code no longer builds, because FSPowerManager.State now names its values Standby and On instead of STANDBY and NORMAL. The timer must still hold off while the TV is in standby and must still react correctly to power-up and active-standby wakeups, so the code has to compile against the current power-state enum without any change in behaviour.

Right now the timer setup reads the current power state and, if it is STANDBY, registers a power-changed listener and returns without starting the timer. IsValidPowerChange accepts a STANDBY→NORMAL transition as a power-up. When the new state is STANDBY, it asks Deviced for the wakeup reason and logs it. The enum members this code names have been renamed: standby is now Standby and the normal running state is On. Other plugin code is being moved to the same names, for example the autoplay sleep check now compares against Standby.

I intend a pure rename in each comparison, keeping the logic as it is. Adding mapping or conversion helpers would hide the fact that the states mean the same thing. I still need to confirm that On really means what NORMAL meant, and that no other former value, such as a separate sleep state, should also count as standby. A test should check three things: the timer is not started and the listener is registered when the state is Standby; Standby→On counts as a valid change; and current Standby still leads to the wakeup-reason path.